The Jumper script has confusing names. The boolean that records whether the Giftiz mission is earned is spelled "gifitz", which does not match the GiftizBinding it drives. In the throw code, the objects fetched from "right_forearm" and "left_forearm" are held in variables named as shoulders. A LineRenderer is also looked up locally in the trajectory code and never used. I want these cleaned up so the names match what they refer to and the dead lookup is gone. Game behaviour must stay exactly the same. This is a readability fix so the script is easier to maintain.

Right now Jumper has a private bool called gifitz. Start clears it. In the game-over branch it becomes true when max_points is greater than 5, and when set it triggers GiftizBinding.missionComplete(). The spelling is a transposition of "giftiz", the name the binding itself uses, so searching for the Giftiz logic misses the flag. I'll rename it to giftiz everywhere it appears: the declaration, the reset in Start, and both uses in the game-over block. It's private, so nothing outside the class can depend on the old name. I should still check the scene or prefab, but a private non-serialized bool shouldn't show up in the inspector.

In the release code, the script calls GameObject.Find("right_forearm") and GameObject.Find("left_forearm") and stores the results in variables named shoulder and left_shoulder. It then turns off each object's HingeJoint2D and pushes it with AddForce. The push happens in both branches: the draw branch scales force_vector by 5, and the other branch scales the vector from the ball to vec by 5. The names say shoulder, but the objects are forearms. Someone reading the AddForce calls would think the shoulders are being pushed. I'll rename the two variables to right_forearm and left_forearm so they match the find strings. I won't change the find strings or the hierarchy, because that would be a behavioural change with scene dependencies. Every use of the old names sits inside that one block, so the rename has to cover the hinge lines and all four AddForce lines, or it won't compile.

The trajectory routine declares lRend by calling GetComponent<LineRenderer>() on this gameObject. From what I can see in the routine, it never reads lRend. Start already caches the same component in lineRender, which the rest of the script uses. The local is dead, and it costs a GetComponent call every time the routine runs. I should check the rest of that method to confirm lRend isn't referenced later. If it isn't, I'll delete the declaration rather than redirect it.

I considered going further, for example caching the two forearm lookups in Start instead of calling GameObject.Find on every release. That changes when the lookup happens. If the forearms are created or swapped at runtime, it could behave differently. It falls outside a rename-only cleanup, so I'm leaving it alone.

There are no real edge cases, because nothing semantic changes. The values, thresholds, force multipliers and call order all stay the same. The things to verify are that the script compiles and that the game still plays the same way. On release, the forearm hinges should still disable and the forearms should still get the same small push. After a game over with max_points above 5, GiftizBinding.missionComplete() should still fire, and with 5 or fewer it should not. A quick play-mode check of both the drawn-trajectory throw and the direct throw, plus a game over on each side of the point threshold, would cover it.